Several test source files begin with a UTF-8 byte order mark that the other files lack, which creates needless noise in edits and diffs. Save them as plain UTF-8. Also, one test's summary still recalls an old rendering bug, so it should describe only the expected behaviour.

The test file in the TORMETO.Acc.Journal.Tests namespace starts with an invisible byte order mark before "using System;". At least two other test files start the same way. The mark does not change what compiles, but it makes the encoding inconsistent, and an editor or tool that drops it produces a spurious first-line change. I am removing it from each affected file so they all start with a plain "using System;". Other files probably carry it too and still need a look.

While I am in this file, I am trimming the summary of A210ShowsTheDepartmentBesideTheShoName. It ends with a parenthetical saying the 部門 used to be drawn over the name. That is history, not a specification. The summary should only say that the third row shows 032 携帯電話 with 部門 001 to its right, inside the account column. The test body and its assertions stay as they are, so it still checks that the department sits beside the 小科目 name and does not overlap it.